When FilterVoxel runs from a script with only the input and output given, it should act exactly as its dialog would with nothing touched: a smoothing filter, one pass, and dummy cells filled in from their valid neighbours. Today a script has to spell out the filter, the pass count and the dummy handling itself, so any setting it leaves out does not fall back to what the dialog shows.

The GX test for FilterVoxel passes FILTER=Smoothing, NPASSES=1 and DUMMYHANDLING=Dummy explicitly. It expects the 3×1×2 grid's lone dummy to stay "*", with each valid cell the mean of the valid cells around it. The defaults a script should inherit come from the form definition, so parsing the form has to work fully. The control enum is probably where it falls down. strB is currently read as the Name part, though it likely means the value/alias part. There is also no alias for AlwaysUseCombobox. I'll map strB to Alias and add AlwaysUseCombobox as a second name for Yes, so those controls resolve and yield their default items. Other forms that use strB are worth a look, because their meaning changes. Hard-coding the defaults inside FilterVoxel would also work, but the dialog and the script path could then drift apart.

The test should run FilterVoxel with only INPUT and OUTPUT and pin the full output. The header stays "3 1 2 0 0 0 10 10 5" and the first row stays "2 3.6 4.5". The second row must now read "2 3.6 4.5" rather than "* 3.6 4.5", which proves that interpolation, not dummy-keeping, is the default. The explicit Dummy path then has no coverage here, so that probably needs a look.